Output filenames are built from templates like [PatLastName] or [CustName] using raw order, patient and customer values. A value containing characters that are invalid in filenames makes writing fail or land in the wrong place. Placeholder values should be cleaned so the files are always written. Separately, writing a PDF should not leave file handles open.

The filename template in JSONToHL7_convert substitutes values such as main_AuftragsID, patient names and IDs, and customer IDs and names directly into the path. Any character from Path.GetInvalidFileNameChars in that data, a slash for example, breaks file creation. WriteFile already has FileNamePart, which returns an empty string for null or empty input and otherwise cleans the value against the invalid characters. So instead of writing a second sanitizer, I'm changing FileNamePart from private to internal and calling it for each data-derived placeholder. The date and time placeholders are formatted by us and can stay as they are.

While I'm in WriteFile, WriteFileToDisk creates a MemoryStream that is never disposed and a FileStream that is closed but would leak if WriteTo throws. Declaring both with using fixes that, and the explicit Close becomes redundant but harmless. Tests should confirm that FileNamePart strips invalid characters, that null input yields an empty string, and that a template built from a name containing a slash produces a valid filename.